The committee gRPC service declares its local variables with PascalCase names that copy their type names exactly. Examples are a Commitee named Commitee, a CommiteeRequest named CommiteeRequest, and a list of Commitees named Commitees. This goes against the usual C# rule of camelCase for locals. It also makes statements like Commitee.Name unclear: a reader cannot tell at a glance whether it is a member access on an instance or a static access on the type. The locals should follow camelCase, and the service's behaviour must stay exactly as it is. The panic service has the same naming problem and should get the same treatment.

The committee service builds its responses around locals that share their type's name. In the create path, a new Commitee instance is called Commitee and is passed to _db.Commitees.Add. The lookup-by-id path fills a CommiteeRequest called CommiteeRequest, either from the found entity or with a 404 ErrorModel, and returns it. The list path collects CommiteeRequest objects into CommiteeList. It queries Commitees into a list also called Commitees, and loops with a variable called Commitee. C# accepts all of this, because the compiler resolves a simple name to the local first. For a human reader, though, lines such as CommiteeId = Commitee.CommiteeId.ToString() look like type-level access, so what the code really does is hidden.

The cause is purely a naming convention. Nothing is wrong at runtime. I want camelCase locals: commitee, commiteeRequest, commitees, and commiteeRequests for the list of results. I'll keep the existing spelling "Commitee" in the lowercase names instead of correcting it to "committee". The entity type, the DbSet and the proto-generated CommiteeRequest all use that spelling, and a local that matches its type is easier to trace. Fixing the spelling would mean renaming types, database mappings and proto contracts, which is a much larger and breaking change. I'm also renaming CommiteeList to commiteeRequests, because the list holds request messages, not entities. The name should say what it contains.

A rename like this can go wrong in three places. First, the lambdas: predicates such as i => i.CommiteeId == Guid.Parse(request.CommiteeId) refer to the parameter and to request, not to the renamed locals, so they stay as they are. Second, the property initializers: inside new() { CommiteeId = ..., Name = ... }, the left-hand sides are properties of the object being built and must keep their PascalCase. Only the right-hand sides that read from the loop variable change. Third, the final obj.Items.AddRange call must point at the renamed list. I also need the foreach variable's name to stay distinct from the outer list's name so that neither shadows the other. commitee and commitees are different identifiers, so that holds.

The panic service has the same pattern, so I'll apply the same rename there. Panic becomes panic, PanicList becomes panicRequests, Panics becomes panics, and PanicRequest becomes panicRequest. The guard list variable gurdlist is misspelled, so I'll rename it to guards while I'm there. In that file the fully qualified Panic type name stays as it is; only the variable changes. The userinfo lookup compares against panic.User, so that lambda has to use the new loop variable name. Other services in the project probably follow the same habit and still need a look, but this change covers these two.

No behaviour changes, so no new test is needed for the rename itself. The useful check is that the project still compiles and that the existing calls return the same results: create still persists one Commitee, lookup still returns either the mapped fields or the 404 message, and the list call still returns one item per committee in the residence. If there are integration tests against the gRPC endpoints, running them confirms that the response shapes did not change.